Exceptions passed to the utility class's LogException and ShowException are silently dropped, which makes crashes on Android hard to diagnose. They should reach the device log with message and stack trace. Path requests should also work without giving walkability or a unit every time.

Right now LogException and ShowException in the utility class have empty bodies. Any caller that catches an error and hands it over gets nothing recorded, so failures vanish. I want LogException to write the exception's Message and StackTrace through Android.Util.Log.Debug under a "Fenvivel" tag. ShowException should, for the moment, just route into LogException, so both paths leave a trace even though nothing is displayed on screen yet. Calling the Android logger directly ties this class to Android, which is probably acceptable here. A test can check that ShowException with a thrown exception results in one log entry containing the message.

GetPathTo currently requires canWalk and unit. I'm making canWalk default to true and unit default to null, so callers can pass only start, end and canSwim. It still needs a look whether World.GetPathfindingmap handles a null unit. I'm also dropping two using directives I believe are unused (Entities.Buildings, Entities.UI.Windows); a build will confirm that.